The handler that forwards pasted text from the letter-count control to the word-count control still has a leftover designer-style name ending in "1". That name no longer matches the control's current name. The handler should be named after the control it serves, so the wiring is easy to follow and search for. Behaviour must not change.

In the constructor, the control's לקיחת_טקסט_שהודבק event is subscribed to a handler named מספר_פעמים_אות_בטקסט1_לקיחת_טקסט_שהודבק. Its name is unclear: it has no ctrl prefix and carries a trailing "1", while the field is now ctrlמספר_פעמים_אות_בטקסט. The handler itself copies sender.ToString() into ctrlמספר_פעמים_מילה_בטקסט.טקסט, which lets both counters share the pasted text. I'll rename the handler to ctrlמספר_פעמים_אות_בטקסט_לקיחת_טקסט_שהודבק, following the usual control_event convention. This goes with the spelling fix to פלינדרום in the palindrome search elsewhere.

The method is private, so only two places need updating: the declaration and the += subscription. I still need to check that no XAML or other partial file refers to the old name. The body and the summary comment stay as they are. No new test is needed. Any existing check that pasting into the letter counter also fills the word counter should still pass.